Several database-backed test classes each carry a private copy of the same scaffolding: building the connection options from the test connection string, dropping and recreating a table from an entity's mapping, mapping CLR types to column types, and inserting rows. The copies have already drifted. One type mapper omits float, and one table builder keeps columns that the others skip on fetch. I want a single shared version that every test class uses, including the stock recalculation tests with their own search path. Tests should keep behaving the same, and future fixes should only need to happen once.

RecalculoEstoqueSubsequentesServicoTestes has its own `Opcoes()`. It builds options with `UseSqlServer` on `BancoTeste.ConnectionString` plus ";Search Path=recalculo_subsequentes". It also has a `Recriar(DataConnection, Type)` that reads the entity descriptor. That method keeps only columns where `SkipOnEntityFetch` is false, dedupes by column name, drops the table if it exists and creates it with all-nullable columns. The `Tipo` helper maps string, bool, DateTime, decimal/double/float, long, byte[] and TimeSpan to PostgreSQL types and falls back to integer. The faturamento and grade tributária test classes hold near-identical copies, and so does the class with the `Integrar` helper, but they differ in small ways. One expression-bodied `Tipo` has no float case. The `Recriar<T>(DataConnection)` next to `Integrar` does not filter on `SkipOnEntityFetch`. That drift is the real problem, so the helpers should live once in `BancoTeste`, which already owns `ConnectionString`.

The shared surface has to serve every caller. Most classes want the plain connection string, so `BancoTeste.Opcoes()` covers them. This class needs the search-path suffix, so `Opcoes` also needs an overload that takes a connection string. The other classes call a generic `Recriar<T>()` that opens its own connection. Here I loop over a `Type` array and reuse one `DataConnection` bound to the search path, so `BancoTeste` also needs a non-generic `Recriar(db, tipo)`. If I routed this class through the generic form, the tables would probably land in the default schema instead of `recalculo_subsequentes`. I'll keep the `UseSqlServer` call as it is, since changing the provider setup is outside this cleanup.

For the merged helpers I'll follow the filtered, float-aware variant, because that matches most copies. The class whose `Recriar` did not filter `SkipOnEntityFetch` will then get fewer columns. I still need to check that its queries don't touch any skip-on-fetch column. Adding float to the mapper only turns "integer" into "numeric" for float members, which should be harmless.

Once the local helpers are gone, now-unused usings such as `LinqToDB.Configuration`, `System.Linq` or `System.Net.Sockets` come out where nothing else needs them. No new test is needed. The existing suites must still pass unchanged. The check that matters is that `SoMovimentosFinalizadosDesdeADataChamamOCalculoComSuaOrigem` still creates its tables under the recalculo_subsequentes search path, and that the shared inserts land in the freshly recreated tables.